The disk map only flashes cells that a snapshot itself marks as changed, and drops their outline as soon as a later snapshot stops marking them. When a drive is read again, cells whose allocation actually differs from the previous read go unnoticed, and the outlines vanish before the user can take them in. Each new map of the same drive should highlight what changed since the last read and keep those cells outlined until another drive's map is shown. Any cell a snapshot marks as changed should always be outlined.

Today the `Snapshot` setter builds the list of indices whose cell has `Changed` set, but only when `FlashAllocationChanges` is on. It removes from `changes` every index not in that list and flashes only indices not already tracked. So the highlight depends entirely on the snapshot's own flag. A cell whose `Allocated` value moved between two reads but isn't flagged never flashes, and an outline disappears as soon as the next snapshot omits the flag. The indices in `changes` are also kept when a different drive's map arrives, as long as that map still flags them, which means nothing.

I'll keep the old snapshot in the setter and treat the new one as comparable only when both exist, share the same `Drive` and have the same number of cells. Otherwise I clear `changes` so another drive or layout starts afresh. A local `Differs` check compares `Allocated` per index, and only when comparable. The flash set then becomes cells that are flagged or that differ. I flash an index if it isn't tracked yet, or if it differs again, so a repeat change re-flashes an already outlined cell. I stop pruning `changes` on each update, so outlines persist until the drive changes. I also update the class comment to describe this.

In rendering, the outline is drawn when the cell is tracked (probably what the local `changed` there reflects) or when `cell.Changed` is set. A flagged cell is then outlined even with flashing off. Tests should check that an unflagged allocation change on the same drive flashes, that outlines survive a later unchanged snapshot, that a new drive or a different cell count clears them, and that null snapshots cause no errors.